The option forms each escape the user's typed name and description by hand, with the same backslash-and-quote replacement repeated in several places. Any fix or extension has to be made in every copy, and the copies can drift apart. One shared escaping rule is wanted.

In this form, the LISP string built from the dialog wraps txbDescription and txbName in double quotes. Each field runs through an inline Replace chain that doubles backslashes first and then turns each quote into backslash-quote. The same chain appears in the polygon options form and in the image form, for the name and description there. The logic is right, because doing backslashes before quotes keeps the added escape characters from being doubled again. The trouble is only that it is copied. A helper in each form would still leave several copies, so the rule belongs in the shared Functions class, which already holds the common helpers.

I'll add a static LispEscape there that keeps exactly this order. Then I'll replace every copy, here and in the two other forms. A test should check that a backslash, a quote, and a backslash directly before a quote come out the same as before.